Running the "define subtemplate" or "define property" command in the template editor corrupts the document. Before the snippet is inserted, the editor deletes a word and several characters near the caret, as if the user had typed the snippet shortcut, even though nothing was typed. The commands should insert their snippet at the caret and leave surrounding text untouched. Expanding a snippet from a typed shortcut should keep working as it does now, with the shortcut text replaced by the snippet.

InvokeSnippet serves two callers. The typed path reads the word under the cursor and passes it in. The command handler passes fixed names, "subt" for cmdidTemplateSubtemplate when the subtemplate is not yet declared, and "property" for cmdidTemplateProperty. When the snippet file exists, InvokeSnippet always creates an EditPoint at the caret, moves WordLeft(1) and deletes sValue.Length + 1 characters, then calls InsertSnippet. That cleanup is only correct when the shortcut was actually typed. From a menu command it removes whatever word sits left of the caret plus extra characters, so user text is lost.

I'll add a boolean parameter, typed, and guard only the erase block with it. The typed caller passes true and the two command calls pass false. I considered having InvokeSnippet check whether the word under the cursor equals sValue. But a user could legitimately have "property" as text next to the caret while running the command, and the caller already knows which path it is on. A separate method for the commands would duplicate the path lookup and the title lookup, so a flag is simpler. I'll also assign expansion from Buffer as IVsExpansion right before InsertSnippet. InsertSnippet probably relies on that field, and on the command path nothing else may have set it yet. I still need to check how the field is used elsewhere.

A test should pin down two behaviours. Running either Define command with text on both sides of the caret leaves that text intact and inserts the snippet. Typing "subt" and triggering expansion still removes the shortcut, five characters as the comment says, before inserting. When the snippet file is missing, nothing should change in either case.